Landmark rows are tagged with many differently named source kinds: hop promotion, anchor bootstrap, RIPE probe sync, the seed catalogs and the supplements. Most of these names do not match the small set of source kinds that storage can read back. Code that writes a row and code that later searches for it use different names, so promoted hops, RIPE anchors and probe rows are not found reliably. Every writer and reader should use one shared set of source kinds. Rows stored as "triangulation_bootstrap" should read back as that kind, not as Unknown.

Today the mutation service writes hop landmarks as DiscoveredHop, anchor bootstrap rows as RipeAtlasBootstrap, and probe-activity rows as RipeAtlasProbeActivity. The code around it uses still other names. The hop discovery listing treats a hop as promoted only when its kind is PromotedHopGeo, so a hop this service promotes probably never shows as promoted. The RIPE anchor sync filters on LandmarkAnchor from a separate AtlasGeoReferenceTargetSourceKind type, while the RIPE anchor catalog writes GlobalSeed. The seed's deactivation pass spares kind Ripe, but the probe sync writes RipeAtlasProbe. On top of that, AtlasEnumStorage maps only a few raw strings to real members, and it maps "triangulation_bootstrap" to Unknown.

I will not keep a separate kind for each catalog (GlobalSeed, Supplemental, CaidaArkVantagePoint and so on). Storage cannot tell those apart anyway, so such a value would probably read back as Unknown. Instead I fold everything into the current kinds. Hop promotion becomes TracerouteDiscovered, which is also what the listing filters on. Every bootstrap, catalog and supplement row becomes TriangulationBootstrap, which is also what the anchor sync filters on, together with its anchors hostname check. Both probe paths become RipeProbe, which matches the seed's skip rule. AtlasEnumStorage gets "triangulation_bootstrap" as a real mapping. "ripe_atlas_anchor" and "tier1_router" stay Unknown.

One edge case is existing rows already stored as "triangulation_bootstrap". They will start reading as TriangulationBootstrap and so become visible to the anchor sync. I want that, but it is worth checking. I still need to confirm that the write-side mapping turns each of these members into the matching string. Tests should cover four things: each kind survives a storage round trip, a promoted hop appears in the listing, catalog-seeded anchors are picked up by the anchor sync, and the seed pass leaves RipeProbe rows active even when they have no probe address.